When a Classic VI is converted, the front panel and block diagram are tagged with an auto-layout tag whose operations say "block diagram only", even though the converter then runs a full layout of each. The tag should record the full auto-layout that actually happens. Separately, the original diagram bounds map should be handed to callers as a read-only view, not as the live mutable dictionary.

In the converter, the front panel and block diagram paths each open a transaction, add an AutoLayoutTag with restrictionEnabled and correctTextSizeEnabled both false, and then call AutoLayoutManager: DoLayout for the FrontPanel with PanelAutoLayoutContext, and DoLayoutNonTransacted for the BlockDiagram with DiagramAutoLayoutContext. Both tags pass operations: AutoLayoutOperations.BlockDiagram. On the panel path that is plainly wrong, since it is not a diagram. On both paths it understates the full layout that follows. Anything that later reads the tag to decide which operations were applied, or whether to redo them, probably gets the wrong answer. I will switch both to AutoLayoutOperations.FullAutoLayout. Whether any readers of the tag branch on the specific flag still needs a look.

OriginalDiagramBoundsMapping now returns DiagramAutoLayoutContext.NodeIdToTargetBoundsMap directly. Its type is IReadOnlyDictionary, but a caller can cast back to the underlying dictionary and mutate the layout context's state. Wrapping it in System.Collections.ObjectModel.ReadOnlyDictionary closes that off. The wrapper is a live view, so callers still see later layout updates. It is a new wrapper on each access, which is cheap. A test should check that both tags carry FullAutoLayout after conversion, and that the exposed mapping cannot be mutated through a cast to a dictionary.